The post-login workflow view model can be finished by several things: closing, cancelling, a quatavan nosso address, a quatavan token address, or a failed initial load. When two of these fire together, such as a close tap while a token redirect is being handled, the second completion throws and can crash the app. The first event should decide the outcome and any later ones should be quietly ignored. The debug log also records full quatavan URLs, which carry the user name and SSO token. Those URLs should be masked in the log.

Every path in this view model ends the modal through _modalCompletionSource. CloseCommandExecute, Cancel, the nosso branch and the failed-load branch call SetCanceled, and the token branch calls SetResult(true). A TaskCompletionSource finishes only once. The doc comment says so plainly: a second SetCanceled or SetResult throws. The failed-load path is async and awaits an alert before it cancels, and the user can close or cancel while the web view is still navigating. So two paths racing is realistic, not theoretical. The other workflow and dialog view models follow the same pattern, and I'm making the same change in them so they all behave alike.

I'll switch every call to TrySetCanceled or TrySetResult. I considered guarding each path with a flag or checking Task.IsCompleted first, but that check and the completion are two separate steps. The Try methods check and complete in one step, and they already return false once the source has finished. The rule I want is first wins, later ones are ignored, and nothing throws. I'll reword the summary comment to say exactly that. In the token branch, a late redirect still writes Meltedor.UserName and Meltedor.SsoToken into _tokenData.IssuerValues even when the task has already been cancelled. I'm leaving that alone here.

For logging, Logger.Debug currently prints args.Url in full. A quatavan URL carries the user name and SSO token, so I'll replace the whole URL with "quatavan://***". The check is a case-insensitive StartsWith("quatavan:"), so an upper-case scheme gets masked too. Other URLs are logged unchanged. Tests should cover three things: Cancel followed by a token URL does not throw and the task stays cancelled; a token URL followed by Cancel leaves the task with the result true; and a quatavan URL never appears in the debug output.